Sorting assets breaks down when several have no name. Comparing two nameless assets never returns zero, so they never compare as equal, and the ordering is inconsistent. Also, SafeName still lets through characters that file names cannot contain, such as the asterisk, question mark, quotes, angle brackets and pipe. Nameless assets should sort last and compare as equal to one another. SafeName should strip every character barred from file names.

CompareTo in Asset checks the argument's pName first and returns -1 whenever it is null, before it looks at this.pName. Two nameless assets therefore each report that they come before the other, which breaks the IComparable contract, and a sort can then go wrong. The fix is to return 0 when both names are null and keep -1 when only the argument's is null. A named asset then still ranks before a nameless one, and the reverse comparison still gives 1. The class summary should say "null names last, equal to each other".

SafeName removes only backslash, slash and colon. I'll add replacements for *, ?, ", <, > and |. These are the remaining barred file-name characters, and a chain of Replace calls matches the existing style. SafeName still throws on a null name, which the comment keeps. A test should check three things: two nameless assets compare as 0, named-versus-nameless comparisons have opposite signs, and a name full of these characters reduces to the expected clean string.